When a catchment's runoff method type is neither Modified Rational nor takes that branch, the active product filter on the domain data set is cleared and later restored. Today it is cleared before the branch is chosen, so the Modified Rational path has to restore it by hand. The filter should only ever be changed on the path that needs the full set of enumeration members.

Right now the code saves ActiveProductFilter into activeProductFilterKey and sets it to null before checking whether the catchment's RunoffMethodTypeEnum is ModifiedRationalMethodType. The Modified Rational branch then puts the saved key back by hand before it creates the "STMCModifiedRationalTreatedAsRational" warning, and may continue. Only the else branch wraps its member lookup in a try whose finally restores the filter. So the clearing sits on both branches, but the guaranteed restore covers only one. If the warning call throws, the filter is already restored, because that branch puts it back before the call. The warning itself is also built after the filter has been cleared and reset, which is pointless.

I'll move the null assignment, with its comment, into the else branch just before the try. The Modified Rational branch then never touches the filter, and its manual restore can go. Every clear is now matched by the finally. I'm keeping the saved key where it is. A test should check that after a Modified Rational catchment is processed, during validation or not, ActiveProductFilter still equals its original value.